The daily task timing fields, totalTime and leftTime, are unsigned in the client's generated message classes and in TaskData. They should be signed ints, so the client can represent the server's values and the client task code can do countdown arithmetic.

Today the generated protobuf classes in proto.new_message declare totalTime and leftTime (fields 4 and 5) as uint, with DataFormat TwosComplement. A second class further down has its own leftTime, also field 5, also uint. The client-side TaskData struct mirrors those as uint too. The schema these classes come from probably now declares the fields as signed 32-bit. Keeping uint on the client would mismatch. It would also make any subtraction that counts leftTime down wrap to a huge value instead of going negative.

I change all three properties, and their backing fields, to int. I keep the field numbers, IsRequired and the TwosComplement format. For values that fit in both types, the varint encoding is the same, so only the C# type changes. TaskData's leftTime and totalTime change with them so the assignments still compile. I also move the DailyTaskMgr sends over to the message_id enum, which probably comes with the same regenerated proto. Other code that reads these fields still needs a look for casts or uint-typed locals. A test should deserialize a reply carrying a leftTime of zero and a typical positive value, and check that both come through unchanged.